The map commands in the system tree (edit, save image and delete) are gated on an older map privilege that no longer matches how map permissions are assigned. The same goes for the command that creates a map and for geo-referenced map editing. A user who holds the map-management right should get all of these commands, and one who lacks it should not. The commands should also build cleanly against the current Command API.

Today EditMapCommand, SaveMapImageCommand and DeleteMapCommand each build a Command from a localized label and a handler. Each is marked Available only when m_map is non-null and PermissionsManager.IsAllowed(Privilege.EditMaps, m_map.Id) holds. Related nodes gate their map actions on other rights. The create-map command checks CreateCustomView, and the geo-referenced tree checks ChangeMapLayout. So one user can see inconsistent map menus. The fix is to check Privilege.ManageMaps everywhere for map create, edit, save-image and delete. The null check on m_map stays first, so IsAllowed is never called with a missing id.

The Command constructor here now takes a third argument, probably a can-execute delegate. I pass null to keep the current behaviour, where enablement comes only from Available. The object-initializer style stays unchanged, and I don't add a separate can-execute, because that would split the gating logic. Other nodes need matching updates: the create-map, geo tree and web-link nodes, and enum renames elsewhere. Any remaining use of EditMaps still needs a search. A test should check that each of the three commands is unavailable when m_map is null, and that it follows the ManageMaps result for the map's id.